In the debug tool's query log, each query's command text ends without a line break. The next query's "-----" header line is then joined onto the last line of the previous query's SQL. Each logged query should end on its own line so entries stay separate and readable.

For each query the handler appends several pieces to eteExpr.Text. First comes a header with the begin time and title, ending in "\r\n". Then comes an options line with server, database, user and app, also ending in "\r\n". Last comes e.CommandText, with nothing after it, and the comment says outright that there is no trailing newline. When the next query is logged, its "-----" header is appended straight after the last character of the previous SQL, so the two end up on one line.

The simplest fix is to append "\r\n" after the command text, the same way the two header lines do, and to update the comment to match. I could instead put a leading newline before each header. That would leave a stray blank line at the very top and break the pattern the code already follows. If CommandText already ends in a newline, this produces one blank line, which is harmless.

A test should log two queries in a row and check that the second header starts on a fresh line.